The e-commerce XML export rounds fractional money and percentage values to whole numbers. A customer's dollar rate of 5.25 or a 2.5% discount, for example, comes out rounded, and product tax percentages such as IPI may lose their fractions as well. A customer with no CPF can also get a bogus value instead of no attribute. The feed should carry the exact stored values and leave out fields that are absent.

In the customer loader, every value field except nr_cpf and nr_cnpj is read with Convert.ToInt32. That applies banker's rounding, so 12.5 becomes 12. The backing fields and properties (ValorDolar, ValorEncargos, ValorCredito, NumeroPercDesconto, NumeroPercentualVpc, ValorTaxaMinima, ValorItemIndividual) are all int, so the fraction is gone before any XML is written. nr_cpf has a second problem. It is a decimal, but a null column sets it to int.MinValue widened to decimal, which is not decimal.MinValue. Anything that treats decimal.MinValue as "absent" will therefore miss it, and a customer without a CPF probably gets a garbage nr_cpf attribute. I'm switching the vlr_* fields and both percentage fields to decimal, with decimal.MinValue as the null sentinel. That keeps one consistent "absent" marker per type and matches what MinValueToNull expects. Reading into double would reintroduce binary fractions. I'll update the class summary to list decimal.MinValue as a sentinel. The product IPI path and the formatting code still need a look to confirm they use decimal and a culture-neutral dot.

The test should insert a customer with ValorDolar 5.25 and PercentualDesconto 2.5 and no CPF. It should then isolate that customer's element and check for vlr_dolar="5.25", nr_perc_desconto="2.5000" and no nr_cpf attribute. It should also insert a product with Ipi 6.5 and check for nr_ipi="6.5000".